The game server logic is littered with bare numbers whose meaning you have to reverse-engineer: role numbers passed to SendPacketToClient and compared against hostRole, packet type IDs in the incoming-packet switch, grenade and hypo type codes, comms order codes, score categories, the 24-byte header size, the 100-slot cover boundary in the map, and tuning values such as recovery rates, enemy speed and weapon ranges. This makes the code hard to read and easy to break when one copy of a value changes. Every one of these should have a meaningful name, and gameplay and network behaviour must stay exactly as they are.

Right now the server is full of literals that carry very different meanings. A `1` can be the scout role, the frag grenade, the boost hypo or the "defend" comms order. A `2` can be the marine, the EMP grenade or the "attack" order. `100` is sometimes the health or stun ceiling, and sometimes the index where non-cover objects begin in `map`: GenerateMap adds cover objects in a loop bounded by 100, and GetMapEnumerable(100) skips past them. The four `5f / fps` increments look identical, but two are stun recovery and two are the doctor's regen heal. Nothing in the code ties these uses together, which is why I want names for them.

My plan is to give each meaning its own constant on the class that owns the concept. Roles (SCOUT, MARINE, DOCTOR, TECHNICIAN) and NON_COVER_INDEX go on AwayTeamGame, so the server can use them unqualified. Grenade types go on MarineView, hypo types on DoctorView and comms orders on LeaderView. Packet IDs, HEADER_LENGTH and score categories such as SCORE_SCENARIO_STATE and SCORE_BLOOD_SAMPLE go on AwayTeamPacket. STUN_RECOVERY, DOCTOR_HEAL, ENEMY_SPEED, SHORT_RANGE, LONG_RANGE and GRENADE_DAMAGE are tuning values. I am deliberately not sharing one constant across uses that only happen to have the same value. Stun recovery and doctor healing must stay separate so either can be retuned alone. The health cap `100` and the map boundary `100` are different concepts too, so the `hp > 100` clamps keep their literal and only the map-index uses get renamed.

The constants used as switch labels must be compile-time `const`, not `static readonly`; otherwise the case labels will not compile. That covers MarineView.EMP_GRENADE and friends, the DoctorView hypo types and the AwayTeamPacket type IDs. Every value must exactly equal the literal it replaces. Packet IDs 5000 through 5012 and the 24-byte header are part of the wire format, and a client built against these constants has to agree with the server. Score category 70 is the base that a resource index is added to, so SCORE_BLOOD_SAMPLE has to stay 70 for the `+ i` arithmetic to work.

The same literals appear elsewhere, so those places need the same treatment or the constants lose their point. Those include the client's enemy loop and its packet switch, and the score handling that decodes category 52 and subtracts 70. Others are the game-over checks that start at index 100, the DoctorView constructor that passes role 3, and TryAnalyzeSamples sending category 70. I will go through those as part of the same work. A few spots I am not touching yet, such as the stun grenade's `- 160`, the `map.Count - 6` console scan and score categories 51 and 53. They could get names later, but I do not want to guess at their meaning now.

There is one thing to watch. In the enemy-fire code, `int target = 2` becomes MARINE. The surrounding logic then picks a random target when the marine is available or on a coin flip. Renaming does not change that flow, and I am only naming the default, not reasoning about whether the selection is right. Likewise `obj.Dist < 5` and `enemy.Dist < 10` become SHORT_RANGE and LONG_RANGE. The server's comparison against `10f` must keep the same threshold. The client uses `10d` for its grenade check, which I leave as is because it is a different rule.

For verification, the main point is that behaviour is unchanged. A test should assert each constant's value against the old literal: roles 1 through 4, NON_COVER_INDEX 100, HEADER_LENGTH 24, packet types 5000 through 5012, SCORE_BLOOD_SAMPLE 70, the grenade and hypo codes, and the comms orders. It should also round-trip each packet type through ParsePacket, and check that GenerateMap still places enemies after the cover block. Finally, a grenade explosion of each type should still apply the same hit-point or stun change as before.